In the journal grid ("Kassekladde"), pressing Tab while editing a cell does not move to the next cell, which slows data entry. Also, the balance field turns red when the journal balances to zero and shows normally when it is out of balance. That is backwards and hides errors. Tab should advance from edit mode, and red should flag a non-zero balance.

The setup code adds a Tab key mapping to `grid.KeyActionMappings` and comments that Tab should move to the next cell in edit mode. It passes `UltraGridState.InEdit` as the third constructor argument, with zeros after it. As I read the `GridKeyActionMapping` constructor, the third argument is the disallowed state and the fourth is the required state. So the mapping fires only when the grid is not in edit mode, the opposite of what the comment says. The fix is to pass 0 as the disallowed state and `InEdit` as the required state. I keep the special-key arguments at 0, so the mapping is not limited to particular modifiers. The loop that disposes the Return mappings stays as it is.

The balance check parses `tbBalanceSaldo.Text` into `_balance` and paints the field red when `_balance == 0.00m`. A journal that balances should look normal, and one that does not should warn, so the test becomes `_balance != 0.00m`. The parse follows the current culture, so a value like "0,00" still reads as zero. The else branch, which is probably the normal colouring, needs a look to confirm it suits the balanced case. Tests should check that Tab in edit mode moves to the next cell, that the field is red for a non-zero balance, and that it is not red at exactly zero.